A signed-in client of the service cannot cancel a query it started. Posting the query's QueryIdentifier to api/analysis/cancel has no effect: the query keeps running to the end, and its operation record never gets an end time. The cancel call should stop that client's running query with the given identifier. The query should then fail with a "cancelled by a user" message, and its operation should be recorded as cancelled with an end time. More generally, every operation that finishes should record when it ended. Long expression queries otherwise tie up the server with no way to stop them.

Today a query only runs as a tracked operation when startOperation or runInBackground is set, so a foreground expression query with a QueryIdentifier is probably never registered anywhere that api/analysis/cancel can find. Each request also gets a session of its own, and ISessionManagerBase.CurrentServerSessionId simply returns CurrentSessionId. A cancel request therefore looks under a different session than the query it is meant to stop. FinishProgressHandler is empty, so no operation gets an end time or its cancellation recorded.

The plan is to run any query that carries a QueryIdentifier as an operation. Requests from one bearer token ("jti") will share a server session, which is the session of the token's first request, kept in a cache for an hour and carried through MakeCopy. The operation is added under that server session before it runs and removed in finally. FinishProgressHandler ends the operation with its cancelled state. The timeout wrapper's Task.Run loses the progress handler because that handler is thread-bound, so I pass it into the new thread and clear it afterwards; otherwise CheckOperationAborted never sees the cancellation. Parallel parts abort separately and surface as an AggregateException of FaultException<OperationAborted>. That case has to count as aborted and rethrow the first inner fault. Keeping the server session per token, rather than per user, avoids cancelling another client's queries.

The tests should start a query that sleeps, and poll until its RunExpressionAnalysis operation exists so the cancel does not race the registration. Then they cancel by identifier and assert four things: NoContent from the cancel call, a failed query whose body contains "cancelled by a user", the Canceled flag, and a set EndTime. A plain ProjectsController.Post should also end with an EndTime.